Reading stored records from a FORA W310 scale gives wrong or truncated data when a measurement value encodes as the byte 0xA5, for example a height of 165 cm. The 0x71 reply should only count as complete once the real end of the frame has arrived, so every record value reads back correctly whatever its byte values.

In the 0x71 branch, the resolver collects bytes into List and treats the first 0xA5 it meets as the frame's end. It then keeps the single byte after it and reports the reply complete. A 0xA5 can also appear as an ordinary data byte: a height of 165 is exactly that. The frame is then cut short and parsed as if it were finished, so HeightCm and the fields after it come out wrong. Also, if 0x71 never shows up before an 0xA5, the loop still reports success with a List holding only the byte after 0xA5, which is plainly not a valid frame.

I'll use the length byte at index 2 of the collected bytes. An 0xA5 ends the frame only when List.Count equals List[2] + 4 at that point, and List.Count must exceed 2 so index 2 exists. That match returns the frame right away. Running out of input without a match, or with no byte after the closing 0xA5, returns incomplete so the next notification can be added. The W310 test fixture should include a record with height 165, and the test should assert that both weight and height read back correctly.